The entity classes, such as ST_TransactionType and ST_ItemTransfer, cast the result of their entity data's Copy back to their own data type in Copy, AcceptChanges and CancelChanges. These casts add noise and can only fail at runtime. The copy calls should be type-checked by the compiler, with no downcasts needed.

Each entity keeps a current data object and an original snapshot. Copy duplicates both, AcceptChanges sets the snapshot from the current data, and CancelChanges restores the current data from the snapshot. Every one of these calls takes the value from the data's Copy and casts it, for example to ST_TransactionTypeEntityData. The casts exist because Copy is probably typed more loosely than the concrete data class. If Copy returns the concrete type, the compiler checks these assignments and the casts can go. A mismatch then becomes a build error instead of an InvalidCastException.

I am only removing the casts. I am not adding a typed wrapper in each entity, because that would just repeat the cast in a new place. The shallow-copy behaviour that the comments describe is outside this change. The same edit is needed in ST_ItemTransfer and in any other entity that casts Copy's result, and I still need to confirm that each data class's Copy returns its own type. Tests should check that after each of the three operations the data still has the concrete type and the same scalar values, and that the entity state is still set as before.